Toast notifications can only be raised by passing a Window, so code in user controls or view models has to find a window first, and every caller repeats the same styling options. I want one short call that shows a standard two-second information toast in the centre of whichever window is active, falling back to the main window. Callers that hold only an element inside a window should also be able to show a toast there. The unused location enum should go.

Right now Show takes a Window owner, the content and a ToastOptions, and builds a horizontal StackPanel from the options, adding the icon glyph unless Icon is None. There is also a ToastLocation enum with a single OwnerCenter value. I'll delete that enum, but first I need to check that nothing else refers to it. The Window parameter is the awkward part. Controls and helpers usually hold a FrameworkElement, not a window, so every caller has to resolve the window itself and build the same options.

I'll widen the parameter to FrameworkElement. The owner becomes the element itself when it is a Window, otherwise Window.GetWindow(element), and null when the element is null. The rest of the method then has to cope with a null owner, so that path needs a look. Because Window derives from FrameworkElement, existing callers keep compiling. I'll also add a content-only overload. It picks the first window in Application.Current.Windows that IsActive, or MainWindow, and applies fixed defaults: the Information icon, black background, white text, 2000 ms, icon size 30 and font size 14. It needs System.Linq. The one-argument overload also depends on Application.Current being present. A test should check that owner resolution works from a nested element and falls back to MainWindow when no window is active.